The button's text auto-fit is broken. It sizes the font against the unwrapped text, not the multi-line text that is actually drawn, so wrapped labels can overflow. For text that never fits, the shrink loop can drive the font size to zero or below and fail. The text should fit its box, and the resize should always stop at a valid font size.

The code builds multiText by adding each line plus Environment.NewLine, and tracks longestString along the way. But extent and textHeight are measured from tempText, not multiText. The loop then shrinks tempFont by one point while textHeight exceeds this.Height - 8, or while longestString is wider than this.Width. Because the height check uses the wrong string, it can end early and the drawn multi-line text overflows. Nothing stops the shrinking either. On a very small control, or with text that can never fit, tempFont.Size - 1 reaches zero, and creating a Font with a size of zero or less probably throws.

I'll measure one string, drawnText: multiText when it is non-empty, otherwise tempText. I'll use it both before and inside the loop so the two measurements stay consistent. I'll also guard the loop on tempFont.Size - 1 > 0, so the font is never built with a non-positive size, even if the text still doesn't fit. Tests should check two things. Tiny button dimensions must not throw. A multi-line label must end up with a measured height within Height - 8 whenever a positive font size allows it.